The scene-building harness leaves the decorative scenery out entirely. That means the ocean shader scroll, the clouds that follow the player, the wandering fish, the animated caustics projector, and the GUI button handler never run. The FishMovements bump also sends the fish toward a point near the world origin instead of near where it started. The scenes should include these pieces so their behaviour is exercised and can be tested.

Right now the program builds the water object with only a collider and the WaterLevelManager. Nothing gives it a renderer or the ocean script, and the clouds, fish, caustics projector and canvas button handling are missing. So SceneryTests-style checks have nothing to find. I'll add a MeshRenderer and oceanScript to the water. I'll place Clouds at height 80, a Fish at (100, 10, 100) with maxDist 5, and a Caustics object carrying a Projector plus an AnimatedProjector with three named frames at 4 fps. I'll also put ButtonInput on ui.mGUICanvas. Each object goes in with the components its script probably fetches, rather than through a separate setup path.

There is also a bug in FishMovements. On collision it sets rndShift to maxDist times the contact normal, which is an offset, not a point. I'll fix it to be relative to startingPoint. Tests should check that a bump aims at start plus 5 along the last contact normal and that the fish stays at y 10. They should also cover frames cycling 0,1,2,0 every 0.25 s, clouds tracking the car at y 80, and the button press being logged and handed to the current state. At the end of the run I'll send a canvas OnUIAction and a fish OnCollisionEnter, the way the engine would.